In the autotest editor, the name and description at the top of the view do not always match the autotest on screen. This happens for the first autotest of an opened file, for one picked in the list, and for a newly added one. The header should always show the current autotest's own name and description, so users know what they are editing.

The form calls atView.FillStepControls on load, when the list selection changes, when the view asks to change autotest, and when a new autotest is added. Nothing then refreshes the header labels, lblAutotestName and lblDescription. My plan is to follow each FillStepControls call with atView.Refresh, which I expect to update those labels. That still needs a check, along with whether Refresh alone is enough or something else in ATView needs changing. In the list handler the call must stay inside the type check, which means adding braces. Separately, the save routine writes the file before setting the template's Name from the path. I will set the name first so the saved file carries it.

To test this, a file with several distinct autotests is needed. The test helper NewCollectionFile currently takes only a bool and always names its single autotest "Checks", with no description. I will make it take a list of names and give each autotest a description of the form "name note". The name has to be set after CreateInitialSteps, in case that call resets it. The existing caller passes "Checks". The new test opens a file containing "Pump" and "Drill". It checks the header for Pump, then selects index 1 and checks for Drill. Last, it clicks the new-autotest button and expects the header to show the default name with an empty description.